When a folder already holds an imported file marked "ok." or a rejected one marked "Nome Invalido." and a new file with the same base name arrives, AutoImp trips over the existing renamed file. The newer file should replace the older one so repeated deliveries keep importing.

After a successful import, AutoImp renames the file by prefixing "ok.", and a file whose name doesn't parse gets the "Nome Invalido." prefix. Both renames use File.Move, which fails when the target already exists. So a second delivery of "0100.SituacaoImp.Sit" or "leiame.txt" breaks on the rename, even though the import itself may have gone through. The fix is to call File.Delete on the target right before each File.Move. File.Delete doesn't throw when the file is missing, so the first-time case behaves as it does now. I considered a Move overload with overwrite, but it probably isn't available on the framework this targets, and Delete followed by Move reads plainly. The guard that skips names already starting with "ok" or "Nome Invalido" stays as it is, so the renamed files aren't processed again.

The test covers both branches. It pre-seeds old "ok." and "Nome Invalido." files next to fresh ones and runs Main with /d. Then it checks three things: the folder contains only the two prefixed names, the "ok." file holds the new content "6;Folga", and SituacaoBiz returns "Folga", which proves the new data was actually imported.